Nothing checks that the RFIDReader4 parameter block survives a ToBytes/FromBytes round trip, so the parameters near the end of the block could shift or be lost without anyone noticing. I want a test confirming they come back unchanged, because a misplaced byte there means wrong settings on the reader.

RFIDReader4Parameters serializes with ToBytes and parses with FromBytes, and the values are read and written through the indexer by RFIDReader4ParameterName. The parameters at the tail of the layout, such as PinVarakozasiIdo, NyitasErzekeles and KulcsAtadasTuresiIdo, are the most likely to go wrong. An off-by-one, a miscounted field width, or a length check that cuts the buffer short would move or drop them, while the earlier fields still look fine. The existing tests in this class cover packet framing and short buffers, not the parameter block itself. I'm not changing the serializer here. I only want the current behaviour pinned down, and any fix can come separately if this exposes a problem.

The test sets those three to distinct, non-default values ("25", "2", "7"), serializes, and parses into a fresh instance. It then asserts that each value comes back under the same name. Using different values for each means that if two tail fields swapped places, the test would fail instead of passing by coincidence. I'm checking the values through the public indexer rather than comparing raw byte offsets, so the test stays valid if the internal layout is reorganised.